Waiting on an Animator state to finish can only end when the animation completes or the animator is disabled. Callers, such as page transitions being interrupted, need to stop waiting early. The existing no-token usage must keep working unchanged.

Today PlayAsync calls Play on LAYER and bails out if the animator is not active and enabled. Otherwise it yields one frame so the state is entered, then loops while the animator is active and enabled. It stops once the current state is no longer stateName or its normalizedTime reaches FINISH_TIME. Nothing outside can end that loop. I'll add an overload that takes UniRx's CancellationToken and checks IsCancellationRequested in the loop condition. The old signature will forward CancellationToken.None, so existing callers need no edits. Cancelling only ends the wait. It does not stop the animation itself.

Because the check sits in the loop condition after the first yield, a token that is already cancelled still triggers Play and costs one frame before the coroutine ends. Bringing UniRx into this namespace may affect how Unit resolves elsewhere, so I'll pin Unit to UniRx.Unit in the transitions that use it and check the other affected files. A test should show that cancelling mid-animation ends the coroutine on the next check, and that the no-token path behaves exactly as before.